When the scene builder fills an empty field whose type is one of the game's own classes, it can pick the wrong object. It takes the first scene object that fits, even one made as another field's own object, a row of a table's array, or an instance of a subclass. Two screens then end up sharing one object, so wiring one screen disturbs the other. Each such field should get a free scene object of exactly its class.

Today, when a blank field's type is a non-abstract Component from the same assembly as CheckOS, and the owner is not inside a prefab, the lookup returns the first entry in m_Built that passes type.IsInstanceOfType and is not in a prefab. That search is too loose. It accepts subclasses. It also accepts components that were created only to serve as some other field's blank object, and the elements that Children makes for an array, such as the RankInfo rows. The rank lists and friend tabs now being wired make this more likely. A field on one screen can silently take an object that belongs to another screen.

I want a record of which components are a field's own. I will keep it as a set, m_Owned. Children adds each element to it, and the blank-field path adds the object it creates (which still also goes into m_Built). The lookup then needs an exact GetType() == type match and must skip anything in m_Owned. I prefer this to a per-type counter or to dropping the reuse altogether, because fields that are meant to point at the scene's single object of a class still find it. The prefab guard and the depth > 3 cut-off stay as they are.

Objects made directly through Child or Template are not marked as owned, so they can probably still be shared. That needs a look.

A test should cover three cases. A field must not receive another field's own blank object. A field must not receive an element of a Children array. A base-class field must not be filled with an instance of a subclass. The case where a single unowned scene object of the class exists should still resolve to that object.